Our tests have two helpers that answer the modal dialogs a screen opens. The general one answers message boxes and custom forms but cannot answer Mono's save, open or folder dialogs. A second one, used only by the bank tests, answers those file dialogs with given paths and message boxes as well. That duplicates the timer and the reflection, and the two record different things about message boxes. I want one dialog-answering helper that also takes file and folder paths in order, cancels when none remain, and records both message titles and message texts. The bank tests should use it.

Dialogos runs a timer that looks at the open forms and skips the ones it has already seen or was handed at construction. It answers a MessageBoxForm by clicking its first button and recording the box's title in Mensajes. It hands any other new form to the list of answer functions. It knows nothing about the DialogForm that Mono shows for file and folder dialogs, so a test that triggers a save dialog hangs or needs another helper. That other helper is Bandeja, which lives in the bank tests. It has its own Flags constant, a Campo reflection helper, a 50 ms timer, a queue of paths, and a Mensajes that holds message texts (msgbox_text), not titles.

I am folding Bandeja's behaviour into Dialogos rather than keeping two classes or making one inherit the other. Dialogos already owns the timer loop and the seen-forms bookkeeping, so a DialogForm branch and a path queue are all it lacks. The branch reads the private owner field to find the real dialog. With no path left it sets Cancel. For a FolderBrowserDialog it sets selectedPath and returns OK. For any other dialog it writes the path into FileDialog's fileNameComboBox and clicks openSaveButton, so Mono's own checks run. I am inlining the reflection calls against a shared Flags constant instead of copying Campo over.

Mensajes already means titles for the existing Dialogos callers, so I am keeping it that way. I am adding a Textos list for the message text that Bandeja used to collect. I am lowering the interval to 50 ms to match Bandeja. A second constructor takes ParamArray of String for the paths, next to the existing one that takes forms to ignore. Bandeja seeded its seen-forms set with every open form. The new constructor does not, so I need to check that forms already open when a bank test starts are not mistaken for dialogs. I also need to check that no caller writes New Dialogos() with no arguments, because that could now be ambiguous between the two ParamArray overloads.

In the bank tests, Bandeja goes away and Generar constructs Dialogos with the target path. Any bank test that read b.Mensajes expecting message texts probably has to switch to Textos, and I still need to look for those. A test should check four things: a save dialog answered with a path writes the file there, a folder dialog gets the path, an empty queue cancels, and both a message box's title and its text are recorded.